When a flow starts, the compiled patterns in its workspace are never loaded into the tester, so the runner contexts have nothing to put into their slots. The flow context should load its compiled patterns at construction, reading them from the flow's working folder or, when none is set, from the data root.

Today the flow context's constructor builds the PatternContext and the ShmooDebugTool and stops there. Nothing reads the compiler's output from the pattern workspace, so no records or order infos reach the load storages and no K7 direction tables are built. The per-slot load has no input to work from. The flow-wide steps (back-filling, piping records to Nor or Ram in catalog order, saving directions and load infos, pre-handling) belong to the flow, not to each slot. So I call the static PatternLoadDomain.LoadFlow once, right after PatternContext and the ShmooDebugTool exist, and leave Load for each runner context's slot.

The workspace is the catalog's WORKING_FOLDER object. If that is null I fall back to appSettings.RootPath. A flow with no patterns still has to get empty direction tables, and LoadFlow handles that case on its own. The call must run after PatternContext is assigned, because LoadFlow reads flowContext.PatternContext. A test should construct a flow context with and without patterns and check two things: that the records land in the Nor and Ram storages in catalog order, and that the empty K7 table is set when the catalog has no patterns.